The settings save code parses the max iterations, AI timeout and retry count fields into out variables named mi, to and r. These names are cryptic and hurt readability. They should be renamed to descriptive names, with exactly the same parsing and fallback behaviour.

Right now, saving settings takes MaxIterTextBox, TimeoutTextBox and RetriesTextBox and runs each through int.TryParse. Each one falls back to 50, 120 or 5 when the text is not an integer, and that includes empty text. Zero and negative values are kept as entered. The out variables are called mi, to and r. You have to read the property on the left to see what each one holds. That is a bit much, since each name only lives for one line.

I'll rename them to maxIterations, timeout and retries. I'm not pulling the parse-with-default into a helper, because three one-line calls don't need one. The existing comment already covers the fallback rules. Nothing changes in behaviour: the same parsing, the same defaults, the same assignments to _config.Healing. The new names don't clash with anything else in the method, which I'll confirm when it compiles. A test isn't strictly needed. If one exists, it should pin down that non-integer or empty text gives 50, 120 and 5, and that 0 or negative numbers are stored unchanged.